The daily-reward code saves the day's earned score to PlayerPrefs under a bare string literal for the key, and the share handler does the same for the share flag. When literals are scattered across files, saves and loads can drift onto different keys without anyone noticing. Each save should use the same single, shared key definition that the code reading the value relies on.

When the day rolls over, GameDailyControler updates InitNetWork.GetDay and then saves several values. Most of those saves already use named keys held on InitNetWork, such as SaveGetDay, GetGoldTimes and SaveTime. DailyGetScore is the exception: it is written under the inline string "DailyGetScore". GUIControler.finishShare also writes ShareScore under a literal. If the loading code, or any other writer, spells the key differently, the value is lost without any error. I am adding name fields on GameScoreControler next to the values they store, in the same style as InitNetWork, and pointing these writes at them.

The stored key text has to stay exactly the same, or existing players lose their saved score. Any other place that reads or writes these keys, most likely in GameScoreControler's loading code, needs a look so it uses the same field. A test should save and reload DailyGetScore and ShareScore and check that both round-trip under unchanged key strings.